The table-access code in Banco_de_dados has dead leftovers that make it harder to read. Variables are declared and never used. Objects are created only to be overwritten on the next line. Declarations sit far from where they are assigned. Please tidy this up so the code reads clearly and compiles without unused-variable warnings. The lookup and loading behaviour must stay exactly as it is today.

In the interpolation loop, `menor` and `maior` are declared together at the top, but `menor` is only assigned from `double.Parse(column.Key)` a few lines later. In the loading code, `positionOfLastBackslash` is computed from `path.LastIndexOf('\\')` in two places, and nothing reads it. The path is then built by appending `\Tabelas\...` to the assembly directory. Elsewhere a new `DataTable` is allocated and immediately replaced with `dataSet.Tables["Table1"]`, and a `List<string>` is allocated and then overwritten by the LINQ `ToList` result. All of this is noise: wasted allocations and compiler warnings, with no behavioural purpose.

My fix is to declare `menor` where it is parsed, drop both unused index computations, return the table from the DataSet directly, and initialise `l_xml` from the query. I have to be careful with `maior`: it may be assigned and used further down the loop, so I check whether it still needs its own declaration before removing the shared one. The culture-dependent `double.Parse` stays as it is, since the comment documents that the keys are written in the culture's format. The best check is a regression test: load agua_vapor.xml and another table, then confirm that interpolated values and the returned row lists match current output.